The reminder (monit) workflow has no end-to-end regression coverage. Today nothing checks that a user who opens the reminders window from the Dokumenty menu, runs the automatic generator for a customer with an overdue invoice, accepts the generated reminders and then prints one gets a printout that actually lists that invoice. It should list it with the right customer, invoice number, account and amount. A regression anywhere along this path would only be found by hand, and reminders are what customers receive, so the path needs a test that exercises it the way a user does.

The test class already drives forms the way a user would. It shows a form, watches message boxes through WatchBoxes, reads private members with Field, and captures report rows with Wydruk. The reminder window F_Monity is created by reflection with an empty string, (short)-1 and -1, the same way the Dokumenty menu opens it. Choosing the first reminder type and calling its private AddEdit opens a generator dialog, F_Monity_AddAutoFK, modally. That modal dialog is the hard part, because AddEdit does not return until the dialog closes.

For the data, I turn the existing 201-01 booking into an invoice for customer 7, FV/1/2026, issued 5 Jan 2026 and due 12 Jan 2026. I also replace the statutory-interest table 'U' with one rate, so the generator has something to fill dtTabelaOds with. I handle the modal dialog with a WinForms Timer that ticks during the modal loop. It looks for a generator form it has not handled yet and waits until dtTabelaOds has rows, which means the dialog has finished loading. Then it types 7 into tbKlienci, calls the private SaveData and closes the form if it is still visible. I use a timer instead of a separate thread because the controls must be touched on the UI thread, and I use reflection instead of simulated clicks because the other tests in this class do the same. The HashSet keeps the timer from handling the same instance twice when ticks pile up.

Edge cases: SaveData may already close the form, so I check IsDisposed and Visible before calling Close. The timer must be stopped in finally as well, so a failed assertion cannot leave it acting on later tests. Another test may have left the interest-table symbol behind, so I delete 'U' from both fksTabOdsStopy and fksTabOdsWykaz before inserting it. The first DataGridView row is the one I select, on the assumption that the generator produces a single reminder. That is probably true given the one invoice, but it is worth confirming.

The test has to pin down three things. The only message box during generation is the prompt "Czy przejść do wysyłki / wydruku wygenerowanych monitów?". Printing through btnPrint_Click feeds the MonitW report exactly one row, with type W, customer Hurtownia Alfa, FV/1/2026, 201-01 and the amount 123.0000 formatted through Kwota. No box appears after that. No production code needs to change unless the test exposes a fault.